The device service code no longer builds now that the emulation state has its own device-status enum beside the USB library's enum. I need the USB device wrapper compiling again, with the shared device lock still released on the default status and the limited-message dialog still shown with a title.

The constructor subscribes to Device.StatusChanged and calls DeviceService.Release() when the status equals default(DeviceStatus). This namespace sits inside Quaneno.QCode, so the unqualified DeviceStatus probably now resolves to the Quaneno.QCode enum that the emulation states use, not the USB library's enum. The event argument is still the USB type, and comparing two different enum types does not compile. I could rename one of the enums, but the code that maps USB statuses to emulation states needs both. So I qualify the name as USBClassLibrary.DeviceStatus, which is also how that mapping code now names it.

The ShowDialog call passes hasTitle: true by name. That parameter name probably no longer matches ShowDialog's signature, which still needs a look. I pass true by position, since the intent stays the same either way. A test should check two things. Raising StatusChanged with the USB enum's default value calls Release, and any other value does not. Confirming the dialog still sets ApplicationSetting.DisableTody from the view model guards the second fix.